The ChoiceExtendedManager code that builds the extended choice menu calls the choice source, the session, the option tier lookups and the button managers under a mix of names. Some are unreadable letter strings, and some are one-off variants that differ from the names used in the other parts of the same partial class. As a result, one step can classify or trim choices differently depending on which part handles it. This part should use the same operations as its sibling parts, so that trimming, tier checks, subscription flags, the heading and button setup behave the same everywhere.

Right now this part of ChoiceExtendedManager reconciles the choice source against the session in two ways. With the pass flag it calls TrimChoicesFromStartAlt. Otherwise it calls HasChoiceCountMismatch followed by RemoveSpaceRows. It counts premium options through EHBPGHIACOG() and looks for a trailing option through GMADNGHPDKH() compared with ProductTier.freeUpdate. It then drops the trailing choice with RemoveTrailingClothChoices(1) and TrimChoicesFromEndAlt(0). Later code calls HMABNBJGCJJ() and JNJHEOFNILM() for tiers, SceneStoryManager.GDCKIKLHKON for the premium purchase test, and GetLocalizedCaption for the heading. The button managers are set up through ShowChoiceSelectedHintHidden and ShowChoiceRichAllHintsOn. Each tier lookup carries its own unclear name, so I can't tell from the call sites whether they are the same read.

The sibling parts of this class are moving to one vocabulary for the same operations. That vocabulary is RemoveChoiceDataFromStart, HasAnyChoiceCountMismatch, RemoveSuffixedRows, AssignTier, RemoveTrailingExtendedChoices, RemoveChoiceDataAtEndAlt and GetLocalizedHeading. If this part keeps its own variants, the same step could be trimmed or classified differently depending on which part runs. It would also probably stop compiling once the old members go away. I'll move this part onto that vocabulary too, rather than adding local wrappers that map the old names to the new ones. Wrappers would keep two names alive for one operation, which is exactly the confusion I'm trying to remove.

Switching to the new names also changes some meaning. The trailing-option test compares against ProductTier.freeUpdate today. The matching sibling checks ProductTier.free, so I'll compare AssignTier() with ProductTier.free. That means hasTrailingFreeUpdate is now set when the last option's tier is free. On the premium button path, the first branch uses IsSubscriptionGranted and the cost branch uses IsFreeOrUnsubscribed. Both become NeedsSubscription, called with the same index and the same CanSkipState result as before. Those two names read like opposites, so I still need to check NeedsSubscription's polarity against what ChoicePremiumManager.ShowChoice expects in each branch. The purchase test becomes SceneStoryManager.PremiumChoicePurchased, with the same option, HasAvatarAssets and IgnoredEventId arguments.

For the buttons, ChoiceStatManager and ChoiceStandardManager each expose Initialize. I'll pass the same arguments as before, including the 200 - 266 and 500 - 591 values. ExtendRightSide still follows on the stat button. The caption logic keeps its shape. It reads the heading once as the fallback, then tries ResolvePercentVariables on it and keeps the fallback if resolution throws.

Some things stay as they are: the surrounding structure, the try/catch that logs and continues, the Costs versus Choices comparison that sizes the front trim, and the loop bounds, including the later search starting at index 1. The arguments to the end trims also stay 1 and 0 here, even though one sibling passes 0 and 1. I'm aligning names and tiers, not those values. I should still grep the remaining parts of the partial class and any other callers of the old member names, since other files change with this one. I also need to confirm the old names are gone from the choice source, the session and SceneStoryManager.

A test should cover the following. It should check the front trim when Costs outnumbers Choices. It should check the premium count using AssignTier. It should check that the trailing flag is set only when the last option is free and not for an earlier one. It should check that the subscription flag handed to ShowChoice matches the expected state in both branches. It should check that the heading falls back to the unresolved text when resolution throws. Finally, it should check that stat and standard buttons are initialized with the choice text and stats at the mapped index.